The Vega sector battute form (and the Gratis and Prova spiral forms built on it) copies the layout and startup of ObsaRa's FrmBattuteFreddoA instead of being that form. The two drift apart: any fix to the original's loading, box ordering or label numbering must be repeated by hand. The form also shows the "Colonna" total boxes and their labels, which have no WinGaia entry behind them and so display meaningless values. I want the Vega, Gratis and Prova forms to be the original form with their own entries, name and title, with those totals hidden.

Today FrmBattureSpirali is a partial class that holds its own copy of FrmBattuteFreddoA's layout. Its Load handler sets MdiParent to MDIForm, calls makeList to fill its private ListPar1 and ListPar2 in sector order, and calls InitMessaggi. InitMessaggi runs AggiornaLabel and appends each label's selection number, from TabIndex minus 1083 in GroupBox1 and minus 1103 in GroupBox2. Then Load starts Timer1. The Voci helper lets FrmGratisSpirali and FrmProvaSpirali reuse the layout with their own first entries, name and title.

The root problem is the duplication. The form describes itself as "laid out as" FrmBattuteFreddoA, and it repeats that form's Load work. So I make FrmBattureSpirali inherit FrmBattuteFreddoA and drop the local Load and InitMessaggi. The base class's own Load then makes it an MDI child, builds the lists, numbers the labels and starts the timer. If I kept the derived Load alongside the base one, both would run on the same event, and the labels would be numbered twice. So the local handler has to go completely. For the inherited code to fill them, ListPar1 and ListPar2 must be declared by the base class as Protected and initialised there, not privately here. That declaration belongs with FrmBattuteFreddoA's partial definition.

The settings that used to live only in the designer move into a constructor. It calls Voci with the default Vega entries, the name and the title "Battute Vega". It also hides TextBoxNAC1, TextBoxNAC2, TextBoxAC1, TextBoxAC2 and Label141 to Label144, the Colonna totals that have no entry here. Slabel0 and Slabel1 are added as invisible labels. The rest of this class probably refers to them, and it needs them to exist even though nothing should show. FrmGratisSpirali and FrmProvaSpirali call Voci in their own constructors. Those run after this one, so their entries, name and title replace the Vega defaults. That needs a quick check in those two classes.

The base Load numbers the labels in its own way. I still need to confirm it gives the same selection numbers the local InitMessaggi gave, 10 to 79 in each tab, and that its makeList puts sector i at ListPar1(i) and ListPar2(i) the way the one-shot request code here expects. The hidden total boxes must also stay out of whatever the poll loop writes to. Otherwise it would write into controls with no entry.

A test should open each of the three forms. It should check that each one is an MDI child of MDIForm with the right Name and Text, and that Timer1 is running. It should check that the labels carry their number exactly once and that ListPar1 and ListPar2 line up with the sectors. Finally, it should check that the Colonna boxes and labels are not visible.